When a site report window is shown, its report loads before the main window has finished the steps it runs after showing that window. The main window's follow-up work should come first and the report's loading afterwards, so the toolbar and any error indications end up right.

Right now SiteForm_Shown handles Me.Shown and calls LoadReport directly. The comment says LoadReport runs only after the window is visible. The main window's steps that follow Show still run after LoadReport, though, and they can override what the report sets. One example the web application report mentions is SetControlsEnabled running ahead of the report's error button. The web application and list report forms have the same problem and are getting the same treatment.

I'll leave the existing handler as it is, apart from dropping its Handles clause. A small SiteForm_ShownPosted will handle Me.Shown and pass it on through BeginInvoke, so LoadReport runs on a later message once the caller's code has finished. That makes the order explicit and leaves the report code alone. A test should open a Site Summary report through the main window and check that the toolbar's Filter, Find, Customize and Refresh buttons are available and enabled after generation, along with the row count in the status text.